The public enumeration members for the 8K and 16K type values are named with a leading underscore (for example `eType8K._8K_1` and `eType16K._16K_1`). That clashes with the naming used elsewhere in the SDK, which is currently being brought into one consistent style across its enums, such as using `Unidentified` for unmatched values. The 8K and 16K members should become `Item8K_1` through `Item8K_5` and `Item16K_1` through `Item16K_5`. The XML text received from the device and how it maps to each value must stay exactly the same.

When the general-information response is parsed, the text of `Type16K` is read with `SelectSingleNode("//Type16K/text()")`, and the `Type8K` text is handled the same way. Each value goes through a switch. Exact strings "8K_1" to "8K_5" and "16K_1" to "16K_5" map to members of `eType8K` and `eType16K` whose names begin with an underscore. Any other text is cast from -1. The underscore exists only because a C# identifier cannot start with a digit. It makes these two enums look unlike the rest of the SDK, which is being moved to consistent member names, such as `Unidentified` in place of `Unknown` or `unKnown`.

I want an `Item` prefix rather than some other way around the leading digit. It keeps the readable "8K_1" part intact, so the mapping from XML text to member stays obvious at a glance. The case labels stay as they are, because the device sends "8K_1" and not "Item8K_1". Only the assigned member changes. The `default` branches, which cast -1 to the enum, are not part of this rename and stay the same.

The enum declarations themselves have to be renamed to match, because this parser will not compile until they are. Every other reference to the old underscore names across the project probably needs the same update, and I still need to search for them. Renaming the members is a breaking change for anyone calling the SDK, so it belongs in release notes. The comment above the 8K switch says the members start with an underscore. After the rename that comment is wrong and needs rewording to explain the `Item` prefix instead. If the enums carry explicit numeric values, those should be kept, so that any stored or compared integers still mean the same thing.

A test should feed each of the ten strings through the parser and check that each one lands on the matching `Item8K_n` or `Item16K_n` member. It should also check that an unlisted string, such as "8k_1" in lower case, still produces the -1 value. That confirms the rename changed names only and not how values are matched.